The headless test host can't exercise two game features. When a companion such as Bowscout triggers, the game's full-screen splash needs dialogue lines, a post-splash expression and a sprite collection for the portrait. The host's companion data provides none of these, so the splash has nothing to say or show, and a test can't confirm that the splash appears before the companion acts and the outro follows. The host also can't build the fourth tutorial, which hands over a charge potion and later a health potion, because the consumable builder can only be used inside the loadout code.

Right now the companion builder in the loadout code fills in the display name, icon, splash image and the battle prefabs, and nothing else. The game's splash view reads the splash dialogue, the outro dialogue, the post-splash expression and a sprites prefab for the portrait. With those empty, the splash can't play properly. The other host code that prints "Companion splash" and "Companion outro" would then have nothing to print. The Bowscout test is meant to assert that the splash line "Leave this one to me!" comes before the arrows and the outro comes after. Each companion therefore needs one splash line, one outro line, the expression "Happy", and a prefab carrying a CharacterSpriteCollection, registered under its own catalog key.

For the dialogue I write a small helper that makes a one-line DialogueDataObj from an "actor: text" string. It splits on the first colon and trims the text, sets the expression to "Happy", stores the object in Addressables.catalog under "dialogue-<key>", and returns an AssetReferenceDialogueData for that key. The key is "<name>-splash" or "<name>-outro", so two companions can't collide. The helper assumes every line has a colon, which holds for the lines I write myself. AssetReferenceDialogueData needs the BeastBreaker.AssetManagement namespace, so I add that using.

The fourth tutorial needs real ConsumableData for ChargePotion and HealthPotion, built the same way the loadout builds them. I change Consumable from private to internal rather than copying it into the tutorial code. That keeps the prefab and ability setup in one place. Calling it again for the same name presumably registers the same catalog keys, and that still needs a look. Tests should pin down the order of the splash line, the companion's shot and the outro, and that the tutorial shows the potion tooltip before its prompt hides.